The hotkey manager is hard to read because its names do not say what things are. The collection of registered hotkeys is called `KeyPair`. The number that identifies each hotkey is called `hash`, which suggests a hash code when it is really an identifier that the hotkey callback looks up again from `wParam`. A local is called `hot`. I want the field, locals and key variables named for what they hold, so the link between adding, removing and dispatching a hotkey is obvious. Behaviour must not change: same return values, same keys, same event dispatch.

Right now the manager keeps its registrations in a private `Hashtable` named `KeyPair`. `AddHotKey` and `RemoveHotKey` both compute `(int)control + ((int)key * 1000)` and store it in a local called `hash`. `AddHotKey` returns false if that key already exists. Otherwise it creates a `HotKey`, subscribes `hotKey_OnHotKey`, and stores it. `RemoveHotKey` returns false if the key is missing. Otherwise it unregisters, unsubscribes and removes. `Clear` unsubscribes every entry and empties the table. The handler looks up `KeyPair[wParam.ToInt32()]`, so the computed number is really the hotkey's identifier, the same value that comes back in the window message. Calling it `hash` hides that, and `KeyPair` says nothing about what the table holds.

I'll rename the field to `_hotKeys`, the computed value to `id` everywhere it appears, and the local `hot` to `hotKey`. I'm keeping the `Hashtable` and the id formula exactly as they are. Switching to a typed `Dictionary<int, HotKey>` would remove the casts and is tempting. But it changes how a missing key is read, because the handler's indexer plus `as` relies on the `Hashtable` returning null. That is a behaviour change, and it does not belong in a rename. Pulling the duplicated formula into a helper is also out of scope for now.

The field is private, so nothing outside this class should refer to `KeyPair` by name. No other files are being touched alongside this one, but I still need to check for reflection or partial-class use. I also need to confirm that the `HotKey` class registers with the same id formula, since the `wParam` lookup depends on that agreement. The method names, the public `OnHotKey` event and the `OnHotkeyEventHandeler` delegate name stay untouched, so callers are unaffected.

Tests should pin down that nothing moved. A first add returns true and a duplicate add of the same modifier and key returns false. Removing a missing combination returns false, and removing an existing one returns true. After `Clear`, the same combination can be added again. A hotkey message whose `wParam` equals the computed id still reaches the manager's `OnHotKey` subscribers.